When a forced completion sweep is requested while another sweep is already running, the force request is lost. The queued rerun happens, but only as a normal sweep. A user's explicit "force refresh" should be honoured even if it arrives mid-sweep.

Right now the method uses `_running` as a single-flight guard. A caller that finds a sweep already in progress only sets `_pendingRerun` under `_gate` and returns. The loop then reruns `SweepAsync` with the original caller's `force` value. So if a non-forced sweep is running and a forced request arrives, the rerun is non-forced and the force intent disappears. I'll track that intent in its own field next to `_pendingRerun`, OR-ing in each waiting caller's `force` under the same lock. Each loop iteration folds it into `force` and clears it, all while holding `_gate`.

After each sweep I'll reset `force` to false. That way a forced first pass doesn't make every later queued rerun forced too. Reruns are forced only when someone actually asked. ORing means several queued callers collapse into one rerun that is forced if any of them wanted force. A test should start a slow non-forced sweep, request a forced one during it, and check that the second `SweepAsync` call gets `force` true. It should also check that a forced sweep followed by a queued non-forced request reruns without force.